The achievement progress reporting in MissionModel has explicit float casts that do nothing, because the divisor is already a float literal. This adds noise and probably trips redundant-cast warnings. Remove them so the code reads cleanly, without changing any reported progress value.

In MissionModel, the achievement block reports progress for ACHIEVEMENT_MISSION10, ACHIEVEMENT_MISSION25 and ACHIEVEMENT_MISSION50. Each call computes the percentage as (float)totalMissions divided by a float literal times 100f, capped at 100f with Mathf.Min. Because 10f, 25f and 50f are floats, C# already promotes totalMissions to float before the division. So the explicit cast changes nothing, and integer truncation cannot happen either way. If totalMissions is an int, as seems likely, the result is the same with or without the cast. As the comment says, 9 missions still gives 90 for the 10-mission achievement.

The fix is simply to drop the three casts. I want to keep the float literals, since they are what actually prevent integer division. Replacing them with plain integers would break the percentage, so they must not be touched. Other files are probably getting the same redundant-cast cleanup and still need a look. A test should pin down the values: 9 missions reports 90 for MISSION10, 36 for MISSION25 and 18 for MISSION50, and counts above a threshold stay capped at 100.